A directory scan currently follows links to folders, so a link pointing back up the tree makes the walk loop until the path can no longer be resolved. Scans should skip such links and still list the real files once. A test should cover this.

Right now GetFilesSubDirs calls dir.GetDirectories() and recurses into every entry it gets back. A symbolic link to a folder comes back as a directory, so a link inside the tree that points at an ancestor sends the walk round and round. Each pass makes the path longer until it can no longer be resolved. Keeping a set of visited paths would be awkward because the link paths themselves are all different. The simpler rule is not to follow links at all. So I skip any DirectoryInfo whose Attributes include FileAttributes.ReparsePoint, and I leave a comment explaining why. This also skips junctions and other reparse points, which I think is acceptable here.

In the existing test I'll add a link named "up" under root/sub that points to root. I'll create it with a libc symlink P/Invoke, so the test only passes where libc is present. The test should pin that the call returns 0 and that a rescan still returns exactly 3 items.